In SetSeriesBorderRealBounds, the locals that hold the recomputed axis bounds are called temp1 through temp4. That makes the method harder to read than it needs to be, because the reader has to work out which temp is a min, which is a max, and which axis it belongs to. The locals should have names that say what they hold. The method's behaviour and its public signature must stay exactly as they are.

The method walks paneList. For each LGAxis that is not locked, it reads the axis's current real bounds. It then maps the normalized inputs, which run from -1 to 1, onto that range using (in + 1.0)*(max - min)/2.0 + min, and writes the result back with SetRealBounds. Bottom axes use the inXmin and inXmax pair and right or left axes use inYmin and inYmax. The four results currently go into temp1 and temp2 for the x case and temp3 and temp4 for the y case. Nothing in those names tells you that temp1 is the new lower x bound or that temp4 is the new upper y bound. I'll rename them to newXmin, newXmax, newYmin and newYmax, which sit naturally beside the xmin, xmax, ymin and ymax already used for the current bounds.

I'm keeping this to a rename only, with the declarations still grouped on one line at the top of the method. I could move each declaration into its case block or inline the expressions into the SetRealBounds calls. That would touch more of the method for no readability gain, and each value being named is part of the clarity. The arithmetic, the GetLocked guard and the case structure all stay the same, so no other code has to change, since these are locals. Existing behaviour tests should still pass unchanged. The most useful one to confirm is that inputs of -1 and 1 leave an unlocked axis's bounds untouched and a locked axis is never modified.